In the editor, the entity list window and the "select entity" dialog do nothing useful today. Opening the entity list from the View menu shows nothing. Its tree nodes carry no names, search does nothing, and picking a node does not select the entity. The select-entity dialog never fills its list and never returns a choice. Users need to browse the open world's entities as a parent/child tree, find entities by name, and pick one by filter from a list, with the choice becoming the editor's selection. Tests should cover both windows against the sample world.

Right now the main form's OnViewEntityList and OnSelectEntityDialog handlers are empty. In the entity list form, RegisterEntityForTreeView creates each TreeNode with no text, OnTVAfterSelect is empty, and the constructor only runs InitializeComponent. Nothing builds the tree from the world, so the window can't show or find anything. The selector dialog has filter checkboxes and an OnFilterChanged handler, but no routine fills m_listEntities, and nothing sets m_pCurrentEntity.

For the list, I'll have the constructor call Create(). ScanWorld will clear m_tv and walk the world's entities in order, registering each one. The existing comment says a child attaches only when its parent is already in the tree, so I'm relying on the world holding parents before their children. Nodes get their entity's name, so search can work on node text. On Enter, OnSearchKeyDown flattens the tree depth-first and starts just after the selected node. It takes the first node whose name contains the search text and wraps around, so pressing Enter again cycles through matches. If nothing is selected, IndexOf returns -1 and the search starts at the first node, which works out. OnTVAfterSelect hands the node's entity to the main form's DoSelectEntity, passing whether Ctrl is held. I'm reusing that existing selection path instead of building a separate one. The main form creates the list once, scans the current world on first open, and then just shows it again.

For the selector, UpdateListBox keeps an entity pointer array parallel to the list items, resetting its count each time. An entity is included if it matches any checked filter: by entity type for templates, static and dynamic entities, and by property set for NPCs, items, interaction objects, enclaves, particles and treasure sets. Double-clicking an item fills m_pCurrentEntity from the array and sets DialogResult to OK. Closing any other way clears m_pCurrentEntity. The main form checks the static and dynamic filters by default and selects the result.

The tests should pin down several things. The sample world's tree should show names and nesting. Three Enters on "It_" should select It_Sword, then It_Apple, then It_Sword again, each step clearing the old selection before adding the new one. Closing the world should empty the tree. The NPC filter alone should list only Smith, and adding the static and template filters should list all four matching entities in world order. Double-clicking index 3 should return Chest with an OK result.